Adding the cache-notifier UI introduces a new feature namespace whose last segment shadows the `Environment` name. The PDB folder picker's two browse dialogs then no longer compile. They must build again and still open rooted at My Computer.

Both browse handlers build a `FolderBrowserDialog` with `RootFolder = Environment.SpecialFolder.MyComputer`, relying on the simple name `Environment` resolving to `System.Environment`. This file sits under `JetBrains.PsiFeatures.UIInteractive.Features.ExternalSources.Pdb`. The cache notifier classes are going into `JetBrains.PsiFeatures.UIInteractive.Features.Environment`. C# name lookup walks outward through the enclosing namespaces before it considers using directives. So it finds that namespace at the `Features` level first, and `Environment.SpecialFolder` no longer binds to the `System` type.

I could rename the new namespace, but it matches its folder and siblings. I could add a using alias, but that is one more indirection in a small file. Fully qualifying the two references as `System.Environment.SpecialFolder.MyComputer` is the smallest, clearest fix, and it leaves the behaviour unchanged. Other files under `Features` that use the bare `Environment` probably break the same way and still need a check. The test is simply that the code builds and both dialogs still open at My Computer.